Two configuration property getters in the Brariren plugin settings use misleading local variable names. One is miscased, and the asset-pane switch reuses a toolbar name that suggests it reads a different setting. The names should match the settings they parse so the code reads clearly and is not confused during maintenance.

The getter that reads "Brariren:EnableOnAllImages" parses it into a local called enableOnAllimages, with a lowercase "i" that breaks the camel casing. The getter for "Brariren:DisableAssetPane" parses into disableToolbar. That name is probably carried over from a toolbar switch, and it hints that the value controls the toolbar when it actually controls the asset pane. Neither causes a bug: TryParse, the fallbacks (true for EnableOnAllImages, which the comment explains, and false for DisableAssetPane) and the returned value all stay as they are.

I'll rename the locals to enableOnAllImages and disableAssetPane so each matches its config key. They are scoped to their getters, so nothing else references them and no callers change. Behaviour is untouched, so no new test is needed. Any existing tests for these defaults should keep passing, including the case where the value is missing or unparseable.